The private field that holds the main-thread dispatcher in the delivery service has an opaque name, `edm`, that says nothing about what it is. This makes the payout and pay-in paths, which decide whether to pump messages on the main thread, hard to read and review. The field should have a descriptive name that matches what it holds. Behaviour must stay exactly the same.

Today `DeliveryService` stores the injected `IMainThreadDispatcher` in a field called `edm`. Two places read it, in the debt payout and in the pay-in. Each calls `edm.CheckAccess()`. On the main thread it runs `Pay` through `ExecuteWithMessagePumping(edm)` so the UI stays responsive. Otherwise it calls `Pay()` directly. Nothing is wrong with that logic, but the name hides what the object is. I want the field named after the constructor parameter, `mainThreadDispatcher`. That matches the plain camelCase style the class already uses for `nonSavedDeliveryOrderRemoved`, and the same cleanup is going through the other services.

The one trap is shadowing. Once the field and the parameter share a name, the constructor assignment has to be written with `this.`. A bare `mainThreadDispatcher = mainThreadDispatcher` would assign the parameter to itself and leave the field null. The first payment would then throw on `CheckAccess`. I'd rather keep the names identical and qualify with `this.` than rename the parameter or add an underscore prefix. Either of those would break from the surrounding style. I'm leaving the field's mutability alone. Both call sites in the pay paths must switch to the new name, and nothing outside the class should reference the private field. A test should pin down that the constructor sets the field. Such a test can run a payout or pay-in both on and off the main thread and confirm the same path is taken as before.